The endpoint-snapping step that closes small gaps between wall endpoints keeps its merged points in a list called `tols`. The name suggests tolerances, but the list actually holds cluster points. That misleads anyone reading or debugging the gap-closing logic, and the same kind of unclear naming turns up in nearby files. The list should be renamed so it says what it holds, with the snapping behaviour left exactly as it is.

Step 3 walks all 2·n endpoints. Null points get index -1. Any other point is compared against the entries of `tols`. The first entry closer than 0.1 ft is treated as its cluster and is replaced by the XY midpoint of the old entry and the new point, with Z set to `levelElevation`. A point with no match starts a new entry. Afterwards the segment rebuild reads `tols[si]` and `tols[ei]` to get the snapped start and end.

So `tols` is really the list of cluster representative points, and the 0.1 threshold is a literal inside the comparison. I'm renaming it to `clusterPoints` everywhere it appears: the declaration, the matching loop, the append, the midpoint update, and the two lookups during the rebuild. I'm deliberately not touching the greedy first-match rule or the order-dependent averaging. The comment already documents that behaviour, and changing it would turn a naming pass into a change in results. The other files in this pass get the same treatment, for example `cutPlan` → `cutPlane` and `svxSet` → `viewXAxis`, with no behaviour changes.

The risk is low. The variable is local, so the compiler will flag any reference I miss. A test only needs to pin down that the output stays the same. It should cover a few walls with nearly coincident endpoints (closer than 0.1 ft) and check that they end up on the same snapped point at level elevation. It should also cover a short wall whose two ends collapse into one cluster, and check that it is still skipped as before.